The client falls over when things go even slightly wrong. If an app subscribes only to chat messages and not to buddy-list updates, a presence change in a poll batch loses that batch's messages. When the network drops, the chat long poll retries at once, in a tight loop, and skips ahead in its sequence. An unreadable video-upload progress reply is re-asked immediately and endlessly. A failed send leaves a stale session. Location coordinates are formatted by the machine's locale. These should all recover quietly and keep delivering messages.

The chat poll loop reads a response and on an empty one only bumps readErrors and continues. On a WebException it continues too. Neither path waits, so a dead network turns into a stream of immediate requests. Each pass also probably advances currentSequence somewhere in the loop, so a failed read moves the client past a sequence it never received. I'll undo that step with currentSequence-- and sleep 2000 ms before trying again. Then, when the network returns, the poll picks up from the same point. A test should stop the server for about a second, count connection attempts (a small number, not hundreds), and then see that a message sent after recovery still arrives in order.

In the presence handling, FriendUpdated is invoked directly. When nobody has subscribed, that delegate is null and the call throws, and this aborts processing of the rest of the batch, including chat messages. Routing it through SendEvent, which the class already uses for raising events, fixes that. The test should sign in a client with only a chat handler and check that a message still reaches it.

The upload-progress loop has the same flaw as the chat poll. An unparseable reply drops into the catch and continues with no sleep and no bound. I'll treat it like a normal poll: increment d, sleep 2000 ms, and break once d reaches 200. The test should feed it odd progress replies and check that the second request comes after a delay, not at once.

Several smaller failures belong with these. After a send is cancelled, fb_dtsg stays stale. I'll clear it and set forceReconnect so the next cycle logs in again. That reconnect path calls Login, which needs http, so I'll create an HTTPWorker there if http is null. Another method appends "kimo" to a response that can be null. Null plus a string gives just "kimo", which then looks like a real reply, so I'll return false first. The newest-id lookup returns 0 on an empty reply, which looks like a reset, so it should return the current newest instead. For actor_id, a missing marker makes IndexOf return -1, and adding 15 silently takes the text from index 14. Taking the substring from the index and then Substring(15) makes the missing case throw, so it lands in the existing catch.

The latitude and longitude go through ToString with the current culture. Under a comma-decimal locale that sends values the server won't parse. Using CultureInfo.InvariantCulture fixes it. I still need to check that this file imports System.Globalization.